In `MeanStandardDeviation` for `SampleSpotFilterReadOut`, the tuple locals have cryptic, inconsistent names such as `meanCr`, `stdRead`, `meanSc`, `sdts`, `meanSt` and `sdst`. They make it hard to check that each mean and standard deviation lands in the right field of the result. Rename them so each name clearly states the statistic and the field it belongs to. Behaviour must not change.

The method computes a mean and a standard deviation for `Original`, `Subtracted` and `Satellite` through `AutoStatistics.MeanStandardDeviation`. It computes `SNR` separately, dropping NaN values first. It then builds two `SampleSpotFilterReadOut` objects, one of means and one of standard deviations. The locals for the first three fields follow no pattern. `meanCr` and `stdRead` are unclear abbreviations. `sdts` and `sdst` differ only in letter order, and `sdts` goes to `Subtracted` while `sdst` goes to `Satellite`. A reviewer has to trace each deconstruction to confirm nothing is swapped, and a later edit could easily mix them up. The SNR pair, `meanSNR`/`stdSNR`, is already readable, so I leave it alone.

I name each pair after its field: `meanOriginal`/`stdevOriginal`, `meanSubtracted`/`stdevSubtracted`, `meanSatellite`/`stdevSatellite`. "stdev" matches the `Stdev` element name in the return tuple. In each object initializer, field and variable then line up by eye. I keep the same assignments as today: each mean goes to the field it was computed from, and each deviation likewise. The rename is local to the method, so nothing else needs to change. An existing or new test that checks each output field against its input column would confirm that no values were swapped.